In the property-value deserialization code, the DataContract and Xml branches name their result `value2`. The name is unclear and reads like a leftover from some other variable. Give it a name that says what it holds, so the switch is easier to read and maintain. Behaviour must not change.

In the switch over PropertyValueSerializationMethod, the DataContract case and the Xml case each do the same thing. They read the start element, move to content, deserialize into a local called `value2` (through a DataContractSerializer or an XmlSerializer for propertyType), move to content again, read the end element, and return that local. The "2" suffix suggests there is some other `value`, probably an outer variable or parameter that the braces force the code to avoid. It says nothing about what the local actually holds. Renaming it to `deserialized` in both blocks makes the intent plain.

Each case already has its own braced scope, so reusing the same name in both blocks causes no conflict. I still need to check that `deserialized` doesn't clash with anything in the enclosing method. This is a pure rename. The reader calls and the return value stay exactly the same, so there are no new edge cases. Round-trip tests for the DataContract and Xml methods would be enough to confirm behaviour is unchanged. The Binary case and the other branches probably deserve the same look for consistency.